When I switch between saved print profiles, the cards-per-page count does not always come back as it was saved. I save Default with 5 cards on a page where 6 fit, then open a profile whose page only holds 4, then go back to Default. The count shows 4 instead of 5. The column count has the same problem. Each profile should restore its own saved columns and cards per page, lowered only when its page cannot hold that many.

When a profile is selected, the loader deserializes the list of save_print_profile entries and applies each one to the controls. After that it reads pv_nm_maxcells.Value back into loaded_cells_per_page. The page size is set next, and that resets the maximum. Then the count is restored, capped at the new pv_nm_maxcells.Maximum. The trouble is that the value is read back from the control. By that point the control has probably already clamped it to the maximum left over from the previous profile. If that profile held only 4 cards, Default's saved 5 comes back as 4 and stays 4. Nothing stores the column count this way either, so pv_nm_noofcol is probably left with whatever the page-size step gives it.

I will take the saved numbers from the deserialized Page_Prop_Setting_Struct, not from the controls. The local is currently declared inside the try block, so I will move it above the file open. That way it is still in scope after the block. I will initialise it with Create_Prop_sturct_with_values(), which is probably meant to fill it from the current controls. That gives sensible values if the file yields nothing to assign. After the page size is applied, I set pv_nm_noofcol from columnsN first and then pv_nm_maxcells from max_label_per_page. Each is capped at its own Maximum. Columns go first because the cards maximum probably depends on them. I also update the comment above the page-size block to match.

The test should save Default at 5 of the 6 that fit and then switch to landscape, where the most is 4. It should then reselect Default and assert that the count is 5, above L2's most. That catches the earlier profile's clamp leaking into the value that gets restored.